The top bar avatar gets stuck in a loop when the avatar can't be fetched. If the head image download fails, or the refresh request fails, it immediately asks again, with no delay and no limit. When the server or network is down, this hammers it forever. The avatar should try again once after a failure and then give up, and a later success should allow one retry again.

Right now there are two failure paths that loop. In startDownloadHeadImage, the BJRequestURL.RequestImageUrl callback gets null data and calls startDownloadHeadImage again straight away. BGIRequestResult.requestFail calls freshDownloadHeadImage again the same way. Neither path counts attempts or waits, so a server that stays down keeps the loop going with no end. I'm adding one bool per path on the component. On failure, I retry only if that flag is not set yet, and I set it before retrying. On success, in the image callback's try block and in requestSuccessedTexture, I clear the flag so a later failure can retry once again.

I'm not adding a delayed coroutine or backoff because the task only asks to "try again once", and a single immediate retry is the smallest change that ends the loop. I keep the two flags separate because the two paths are independent. After the one retry fails, the avatar just stays as it is. A test should check three things: two failures in a row cause exactly one extra request per path, a success then a failure allows one more retry, and the existing texture assignment still happens on success.